The test helper that seeds a problem report saves it with an empty originator and no status, while the save is credited to a short user login, "olga". Seeded reports should look like real new reports: they should carry an originator name, be in the New state, and be saved under that same name.

The helper builds a ProblemReport with a title, details, dates and one attachment. It serializes the report and passes it to PrtrackerInterface.SaveProblemReport with the user "olga" and Action.Originate. Originator and StatusID are never set, so the saved record probably has no originator and a default status. That doesn't match what an originate action should produce, and it can make tests that filter or display by originator or status behave oddly. The short login also doesn't match any originator name on the report.

I'll set report.Originator to "Olga Old" and StatusID to (int)Status.New on the object itself, and pass "Olga Old" as the user so the two agree. I'm setting these fields explicitly rather than relying on SaveProblemReport to fill them, because I haven't confirmed that the save path does so. It still needs a look whether other fixtures or assertions expect "olga". A test should check that a seeded report reloads with Originator "Olga Old" and StatusID equal to New.